In the Valbeto results upload, the local HttpClient variable is misspelled as `httpClinet`. Fix the spelling so the code reads cleanly and is easier to search. Do the same for similar misspelled locals in other integrations and commands. Behaviour must not change.

The method returns early until `eventComplete` is true. After that it creates an HttpClient in a using block and posts form content to `{baseUri}/api/privenex/event/{externalEventId}`. It throws when the response status is outside 2xx. The client local is named `httpClinet` in its declaration and again at the `SendAsync` call. The typo is harmless to the compiler, but it looks sloppy and breaks searches for "httpClient". I rename it to `httpClient` in both places and leave everything else in the method alone, because a pure rename cannot change behaviour.

The same cleanup is worth doing for the matching typos elsewhere. That covers `httpClinet` in the BookNow fetch and post helpers, `querys` in the Privenex AMS loader, `dumchamp` in the template command, and `chequedFlagTimeStamp` in the laps command. Each local is renamed at its declaration and at every use in its scope. The build is the real check that no reference is missed. No new test is needed, but the existing tests for these integrations should still pass.